The dungeon code identifies buildings by bare numbers: the entrance as 0 in the achievement and attendance checks, the boss room as 9 before unlocking a pet. These values are easy to mistype and hard to read. The checks should refer to buildings by name so their intent is clear.

In DungeonDataManager, building ids are plain ints. The build flag is set by shifting 1 by id into BuildData. IsBuilt(0) decides both the WELCOME_TO_THE_DUNGEON achievement report and whether OnEndEvent calls CheckAttendance. LastBuildingID == 9 gates SetPetUsable(38). Nothing at those call sites says that 0 is the entrance and 9 is the boss room. LobbyManager repeats the same IsBuilt(0) check before invoking CheckAttendance, so the meaning lives in several places.

I'll use the named Buildings enum values, Entrance and BossRoom, and cast them to int, since IsBuilt and LastBuildingID take ints. I'm not changing those signatures, to keep this small. The casts only stay correct if Entrance is 0 and BossRoom is 9. Because of the 1 << id bit layout, a test should assert those underlying values so a later reorder of the enum can't quietly change behavior. The pet id 38 stays a literal for now.